The Weave add-in's websocket and browser-handling code is hard to read and maintain. It is full of single-letter locals (wp, c, j, m, p, s, v, h), a misspelled variable (execuable), and a misspelled public property (Soure) on the client message class. Private helpers use camelCase against the codebase's C# style, and magic strings for the service message types and pipe name are repeated inline. I'd like it tidied up with no change in behaviour. Browsers and the Windows service must keep receiving and parsing exactly the same JSON and pipe traffic.

Right now the request-handling path serializes responses into locals named wp, j and c, then logs and broadcasts them. The connected, addin-added and addin-removed handlers build a ClientResponse called p, a ClientMessage called s, and in one case a version v and header h. None of these names say what the value is, and nearby code often has the same shapes under different letters. The helpers getRegistrationByUrl, getRegistrationById and getClientId are the only camelCase methods among PascalCase ones like CleanUrl and GetBrowserExe. The browser-launch code uses a local called execuable.

The most visible problem is the Soure property on WeaveClientMessage, which the message handler reads when it builds a Message. I want it renamed to Source. That is a public member, so the declaration and every reader have to change together. The reader here and the property in the message class are the ones I know of, but any other references still need a look. The serialized name comes from the DataMember attribute, which stays "source", so the JSON contract with the browser does not move. A test should pin that down: serialize a WeaveClientMessage and check the key is "source", then deserialize a payload with "source" and check that Source is populated.

For the pipe messages, "register", "unregister" and the pipe name "elrozoservice" are typed inline. The service side has to agree with them exactly. I'll move them to constants on WeaveServiceRequest (Register, Unregister, ServicePipeName), so the client and the service can share one definition instead of duplicating literals. Those constants must hold the same values as today's literals, or registration silently breaks. A small test asserting their values is cheap insurance. I'm not introducing an enum, because Type is a string on the wire and an enum would need converter work for no gain here.

The renames themselves are mechanical. Serialized strings become json, with payload, content, header and version for the message parts. One spot needs care. Inside the loop that sends commands to a registration, I'm using commandJson rather than json. C# rejects a local whose name clashes with a local in an enclosing scope, and a json is probably declared in a surrounding or sibling block in that branch. A distinct name avoids the question entirely. The other json locals sit in sibling if/else blocks, so reusing the name there is fine.

A few small simplifications come along. request.Url?.Trim() becomes a single expression, which behaves the same when Url is null. The TryRemove call on disconnect uses an out _ discard instead of an unused exRegistration, which needs C# 7, and the project probably already compiles at that level. The cast around JsonConvert.DeserializeObject with typeof becomes the generic DeserializeObject<WeaveClientMessage>, which gives the same result without the cast. In the other websocket service's OnOpen, the query-string value read from "clientid" is held in sessionid. I'll rename it to clientId so the name matches what it is and what it is sent as (weaveid).

Nothing here should change behaviour. The conditions, the 30-try wait loop for the browser start, the 2000 ms pipe connect timeout and all log texts stay as they are. Beyond the serialization checks above, I'll build the whole solution to catch any missed references to Soure or the old method names. I'll also run a connect, register and disconnect cycle to confirm the browser and service still talk.